In the device-reset code, source and preset are set back with bare 0 literals. Other parts of the app compare these same fields against named defines. A reader can't tell that 0 means the master source or preset A. The reset should state those defaults by name.

In both reset branches, device_config.Source is set to 0 and Message.MsgSource(0) is sent. In the first branch, Preset is also set to 0 and Message.MsgPreset(0) is sent. The master and subwoofer volume resets around them use plain values too. Nothing here is broken. The problem is that the meaning of 0 lives only in someone's head. Elsewhere the project compares against named defines such as Defines.PRESETS.PRESET_NO, Defines.WORKINGMODES and Defines.CHANNEL_TYPE. I'll use Defines.SOURCES.SOURCE_MASTER and Defines.PRESETS.PRESET_A, cast to byte the same way the rest of the code does.

The main risk is a value drifting. SOURCE_MASTER and PRESET_A probably equal 0, but I still need to confirm that in Defines. Otherwise the reset would quietly send a different source or preset to the device. A test should check that after a reset, both Source and Preset hold 0, as they do now, and that the same bytes reach MsgSource and MsgPreset. I'll leave the volume values as they are.